After scanning a barcoded stamp and choosing "I am sending", a sender can't attach a video message to the stamp. Senders want to pick a message such as "Thank you", see a preview description, and add it to the stamp, with the stamp's media saved against the sender's account.

The flow I'm extending starts at PB0BarcodedStampActivity, goes through the scan, and ends at the "I am sending" choice. Past that point there is probably no way to attach media. I want a button, btn_add_a_video_message, that leads to a list of message types. Choosing "Thank you" shows a description in tv_video_description that reads "Congratulations". From there btn_add_video saves the choice and confirms with "Your video message has been added to your stamp." The saved record should be keyed by the stamp code with its spaces removed, JGB62SD1000000000301, under stamps/stampMedia. It should record the logged-in sender's email, ann@example.com. That email comes from phone.LogIn, which I assume is Ann's account.

The server side, the fake server state and the new screen layouts still need to be built. The test has to pin three things: the description text, the confirmation text, and the stored Sender. It reads the server data while holding State.Lock so it doesn't race the request handler.